The queue of records waiting to be sent picks up every pending record the technician has, including plain records of no *Local kind, such as the notice of a customer form. Those plain records are never meant to be sent, so they should not appear in the pending list. The sender then skips them and no longer spends attempts on them.

Right now GetPendingEntityIds selects every LocallyStoredEntity row for the employee whose EntityStatus is Pending, PendingRemains2Attempts or PendingRemains1Attempt, ordered by TimeStamp and then by id. It looks only at status, not at kind. A plain record, like the notice kept for a customer form, can still carry a pending status, so it gets queued for sending even though no *Local kind applies to it. I limit the filter to exactly that case: rows whose EntityType equals the base type's name, nameof(LocallyStoredEntity), are excluded.

I am filtering in the query and not in the caller. That keeps the list, its oldest-first order and any counts built on it consistent. Using nameof keeps the string tied to the class name. This assumes EntityType stores the type name for plain records, which I should confirm in the insert path. A row with a NULL EntityType would also drop out under the new condition, so that case needs a look. A test should store one plain record and one *Local record, both Pending, and check that only the *Local id comes back, still oldest first.